The Hos screens no longer compile against the current shared validation and search APIs. This one still uses ValidationType.Text for the Arabic and English degree-name boxes and imports namespaces that are gone or unused. I want the screen to build again. The two name fields must still be required when a record is saved.

In MyValidation, txtDegNameA and txtDegNameE are registered through SetValidation with ValidationType.Text. The ValidationType enum has changed under us. Sibling screens in the Hos namespace are being moved from NotEmpty and Required to NotNullOnSave, from RequiredNumeric to Numeric_NotNullOnSave, and from DataTypeConstraints to Numeric. So Text is probably either gone or means something else now. These are name fields, so the nearest match in the new set is NotNullOnSave: the value must be present when the user saves. I'm not picking Numeric or Numeric_NotNullOnSave because a degree name is free text. I still need to confirm that NotNullOnSave accepts any non-empty string and places no format limit on characters, since the Arabic field must keep accepting Arabic text.

The using block here also pulls in namespaces the sibling files are dropping, such as RENVAREX.UI.Lng.Silver, RENVAREX.Silverlight.Security, ReportSrvRefrence, Entities.Utilitiles.Util and Entities.Silver.HosEntities. Some of these probably no longer exist. I'll trim the list down to what the file actually uses and keep OtherEntities, Utilities, Controls, SilverFlow, Primitives, Browser and HosHospitalService4. A manual check should confirm two things: the form builds, and saving with either name box empty raises the validation error.